When a source record is added through the SOAP service, the lookup of the "SourceRecordsEnvironment" system constraint comes back with the wrong row or nothing. So the record is built without the correct environment setting. The lookup should find the intended constraint so that added source records behave as configured.

In the add path of the source-record repository, the code builds `Name = "Environment"` and `KeyField = "SourceRecordsEnvironment"`. It then calls `GetSystemConstraintByKeyFieldAndName(Name, KeyField)`. The method's name says key field first, then name, so the two values go in swapped. The query then matches on the key field "Environment" and the name "SourceRecordsEnvironment". That probably matches no row, and `systemConstraintModel` ends up null or wrong. I still need to check the parameter order in the repository's signature, and whether other callers use the same order.

The fix is to pass `KeyField, Name` at this call. I won't rename the locals or change the method's signature, since that would affect every other caller. Anything later in this method that reads `systemConstraintModel` should now see the real configuration. A test should add a source record through the service, both with and without a response code. It should check the stored row and the reply, including the generated "S" plus seven-digit code.